Every call site that loads or instantiates a resource through Reses has to cast the result by hand (to Transform, GameObject, Sprite, SkeletonDataAsset and so on). This is noisy and easy to get wrong. Loaded resources should be usable directly as the type the caller needs, with no cast at each use.

Right now, when a level is passed, GameControl casts the result of Reses.Instantiate to Transform. It does this both for the larger "eff_win" effect, used when (Index + 1) % 3 == 0 or the level is hidden, and for the ordinary "eff_pass" effect. It then parents the effect under the GamePanel instance and destroys it after 5 seconds. The same hand-written cast pattern appears across the panels and cells, and also on theme and level properties such as Icon, SpIcon and Bg, and on R.MAT_COLORED. Once the loader's results convert implicitly to the target type, which is being reworked elsewhere, these casts are redundant. I remove them everywhere in one pass, so no file keeps a mix of styles. I am not adding a generic Load<T>, because that would still make every caller name the type.

The ternaries need care. In HomeCell one branch is Reses.Load and the other is theme.Bg. In AchieveCell, defaultMaterial sits against R.MAT_COLORED. Both branches have to resolve to a common type, and that still needs a check. Behaviour should not change. A test should pin that "eff_win" appears on levels at index 2, 5, 8 and on hidden levels, and that "eff_pass" appears otherwise. It should also confirm the effect is parented under GamePanel and cleared after 5 seconds. What a failed conversion or a missing asset now yields, compared with the old cast, still needs a look.